Two methods in the Ocean data class carry throwaway local variables. GetInitializationVector stores string.Empty in a local only to compare it with clientID, and the decrypt-to-string path stores the byte array length in a local used only once. Simplify both so they read directly, without changing behavior.

GetInitializationVector assigns string.Empty to emptyID and then checks emptyID != clientID before building the byte array with HexToBytes from the GUID-formatted client ID. The local adds nothing, so I compare string.Empty with clientID directly. The != operator on strings compares values, so the result is the same as before. A null clientID still fails to equal the empty string and still passes into DataHelpers.InsertGUID exactly as it does now. I keep the current condition and do not add a null check, because that would change behavior and this is meant to be a cleanup only.

In the decrypt path I drop the len local and pass ba.Length straight to Encoding.UTF8.GetString. The try/catch stays the same. If DecryptData returns null, the exception is thrown at the same point as before. No callers need to change. Existing tests for the empty client ID and for a base64 round trip should pass without modification.